When a team cannot be deleted, or cannot be unassigned from locations, because it still has open checks, the team web service returns the same generic error code it uses for any failure. Clients therefore cannot tell "close these checks first" apart from a real server error, even though the response already carries the list of offending checks. Both operations should report a distinct, recognisable open-checks result, and the unassign path's success test should match the code the team manager actually returns. The file also carries many imports it no longer uses and should be tidied.

Today DeleteTeam and UnassignLocationsFromTeam both look for open checks before doing anything. When they find some, they log a debug line and build a response with ServerTeamsResponseCode.Error, an error message, and ResponseData filled with the open checks. That data is the useful part, but because the code is the generic Error, a client has to match on the message text, or assume, to know it should show the list rather than a failure dialog. DeleteTeam uses a literal message. The unassign path uses CommonResource.team_has_open_checks, so matching on text is fragile as well.

The fix is to return the enum's specific open-checks member in both places, leaving the message and ResponseData as they are. I'm not adding a new response type or an extra flag on the response. The enum is already where callers branch, and a dedicated member there is the least surprising signal. Throwing a fault would lose the ResponseData that callers depend on.

In the unassign loop, each key/value pair is handed to _teamManager.UnassignLocationsFromTeam, and the method returns early whenever the result is not OK. The enum's success member is probably Success, not OK. If that's so, the comparison is checking against the wrong value, and a normal success on the first pair may never let the loop reach the second pair. I'll compare against Success so a batch with several pairs carries on after each success and stops only on a real failure. I still need to look at whether OK exists at all in ServerTeamsResponseCode, and whether any other caller compares team responses against it.

This class is also being thinned out. Location operations now sit in their own LocationService, and several managers are being split into partial files. A large block of imports is left over with nothing using it: alert context, alert args and data, request events, validation, order events, entity mapper, configuration DTOs, result utilities, license types, schedule specifications, export and receipt-log DTOs, daily models. I'll remove those and keep the ones still referenced, such as Renrotec.TeamManagement, Renrotec.DailyManagement, Renrotec.WebServices.Performance, and the Guid alias. The build will confirm that nothing I drop is still needed.

Tests should cover the following. DeleteTeam, for a team with open checks, returns the open-checks code with the check list in ResponseData and does not delete the team. UnassignLocationsFromTeam, when the requested locations have open checks, returns the same code with only the matching locations' checks, filtered by locationIds. An unassign across several location groups where the manager succeeds each time processes every group. A manager failure partway through returns that failing response immediately. Client code that currently treats Error as "maybe open checks" probably needs to learn the new code, and that still needs checking.